The DC receiving update code in the Dorvanix integration has some clutter that makes it harder to read. One local variable exists only to hold a second reference to the bin summaries list. An exception handler copies the caught exception into another variable before using it. I want both cleaned up with no change in behaviour, so the receiving flow is easier to follow and review.

In the serial-receiving branch, when `dapperBinSummaries.Find` returns null for the receiving bin, item master and UOM, the code assigns `dapperBinSummaries` to a local `list`. It then builds `binSummaryKey` and calls `list.Add`. That local is just an alias for the same list and nothing else touches it in between, so calling `dapperBinSummaries.Add` directly does the same thing. In the `UpdateDCReceiving` catch block, the exception is caught as `ex2` and copied into `ex`, and only `ex` is used after that. Catching it as `ex` directly removes the copy. I want to make sure no other variable named `ex` is in scope there, which would clash. The nearby `ex2` naming suggests there was a conflict at some point, so I'll check the enclosing blocks.

Behaviour doesn't change. The same summary key is added to the same list, and the same exception object goes to `logger.ExceptionLog` and Serilog. Existing tests for DC receiving, including the path that adds a missing bin summary and the failure-logging path, should still pass without any edits.